When an export is started with bad interval text, or a PNG write fails partway (for example, a file name pointing into a folder that does not exist), the viewer can be left with the capture frame rate and face lock on. Playback then stays frozen to capture timing. Both exports should always leave these off.

In RecordRen, `inter` is parsed from `interval.text` only after the help message is shown, the 0.2 second wait has passed and the motion is set. By then the coroutine has probably already set `Time.captureFramerate` and `ALSALIAStatics.fixFace`. If the parse throws, the coroutine dies with them still set. The same happens if `File.WriteAllBytes` throws inside the capture loop, because `Destroy(tex)` and the reset only run after the loop ends normally. I will move the parse to the very top, so bad text changes nothing. I will also wrap the loop in try/finally and put the texture destroy and both resets in the finally block. A C# iterator allows `yield return` inside a try that has only a finally, so the loop body can stay as it is. The plain Export path probably has the same problem and needs a look.

The test should set the interval to "x" and run both Export and ExportRen, then check that the frame rate is 0 and fixFace is false. It should then, for each export, use the file name "st_no/x", so the write fails, and check the same pair again.